Pack-style complimentaries on the stone sale factor are calculated wrongly. A pack can be granted several times as each of its products is checked, or granted even though one of its products is not on the invoice. Only the last product's rows end up grouped with the gift. A percentage discount on a pack uses one product's price rather than the whole pack's. A row whose stone and miscellaneous carat weights both fall in the range has its price counted twice. A pack should be judged once, as a whole, so that customers get exactly what the offer promises.

Each pack branch builds a `res` list of per-group multiples while it walks `item.tblComplimentary_Rel_Products`. The branches are the gift branch and the discount branch, each in the carat-range form and the plain form. In every branch the grant check `res.Any() && res.All(p => p != 0)` sits inside that loop. Because `res` lives outside the loop, the check runs again after every product against everything gathered so far. As soon as the first product qualifies, the pack is granted. It is then granted again after each later product. In the gift branches each grant calls `GetNextGroupIndex` and `AddComplimentariesToGrid` anew. In the discount branches `MonetaryComplimentaryAmount` is increased again.

A missing product is a second cause. If no grid row matches a product's code, the group query returns nothing and nothing goes into `res`. So an absent product never adds a zero, and the check can pass for a pack that is incomplete. The tagging code also goes wrong: `articleGroups.ForEach` or `gps.ForEach` sets `GroupIndex` only on the rows of the product whose pass triggered the grant, even though earlier products helped meet the condition.

My fix moves the check out of the loop, so each pack is decided once, on `res.Min()`. For every product with no matching rows I add an explicit 0, so any missing member blocks the grant. To tag every pack row with one group index, I collect the matched articles into a list as the loop goes and tag that list once. Another option would be to re-query the grid after the loop with every pack product code. That would repeat the filtering, and it could drift from what was actually counted. Collecting as I go keeps the tagged rows and the counted rows the same.

In both discount branches `articleImpurePrice` is declared inside the product loop. It is therefore reset per product, and at grant time it holds only the current product's price. I declare it once before the loop, so the percentage discount uses the pack's total price times the pack-wide minimum, as the comments intend. The multiplication by `min` stays as it is. Separately, the single-product carat-range sum adds `TotalImpurePrice` from `gps1` and again from `gps2`. A row that satisfies both the stone and the miscellaneous range is counted twice. I make the second sum skip rows already in `gps1`. `Contains` on this list probably compares by reference, which is fine because both lists hold the same row objects. The pack carat-range loop further down probably has the same pair of sums, and it still needs a look.

Some edge cases matter. A pack with no related products leaves `res` empty, and by the existing rule an empty list grants nothing. Since the rows are grouped by `ProductCode` after filtering on one code, each product gives at most one group. So the added zero stands only for true absence. A product that is present but yields a result of 0 already blocks the grant, as before. The comments that describe the old per-iteration behaviour have to be updated to match.

Tests should build a pack of two products with multiples 3 and 2 and check three things: exactly one grant with quantity 2, a single group index on all rows of both products, and one `AddComplimentariesToGrid` call. The same pack with one product removed should grant nothing. A percentage pack should discount on the sum of both products' prices. A single-product row whose stone and miscellaneous weights both fall in range should have its price counted once.